Right now the Build scene only loads. It has the common canvas, the orbit camera and the block set, and nothing else. In the player you can open a car from the menu, but you can't add blocks, pick parts from the inventory, choose colours, undo, save or go back. That means none of the building flow can be driven or tested headlessly. The Build scene needs its real objects and controls, wired the way the game expects, so that someone can tap and drag to place blocks, browse the inventory tabs, use the colour palette and picker, and save or leave the car.

Today the Build setup calls Common(), OrbitCamera() and Catalogue.BlockSet() and stops there. Its summary comment says the scene's objects come later and only that the scene loads. The Title and other scenes are built in this same file from Ui.Make, Place and persistent listeners, so the Build scene should follow the same pattern rather than anything bespoke. What's missing is every component the build scripts look up: BuildSceneController, BlockBuilder, the UI managers for money, gems, capacity, car info and cart expenses, the building button bar, the block holder preview, the inventory panel, and the colour palette, picker and store.

I'll keep the canvas transform that Common() returns, because almost every panel is parented to it. The main camera gets a BlockWireRenderer, and its culling mask excludes the "GUI" layer. A separate GUICamera renders only that layer, in a small viewport at the lower right with depth 1. The BlockHolder is moved onto the "GUI" layer, so it shows in that corner and not in the main view. The holder also needs a BoxCollider plus pan, press and release gestures, so the block preview can be turned by touch. Its name and unit-size texts go onto the canvas, because the tests read blockNameText.

Touch input goes through TouchScript, so the scene needs a fullscreen layer with a TapGesture. Without it the new tap and drag commands would hit nothing. The building buttons are public fields on UIBuildingManager. Rather than wiring seven by hand, I'll loop over their field names by reflection. Each button gets a capitalised name and matching label text, and each points at BlockBuilder.OnClickBuildingButton. I expect that handler tells the buttons apart by name, which is probably why the names matter, but I should check. Save, Back and TryRun are separate buttons on the same bar, each pointing at its own BlockBuilder handler. Because BlockBuilder is placed before the bar, the listeners have a target.

For the inventory, the four tabs are renamed to BodyButton, WeaponButton, TireButton and MiscButton, which are the names the tests click. Each tab panel is wrapped in a ScrollRect with a UIInventoryItemTableViewController, and the panel becomes the scroll content. The row prefab comes from Prefabs.InventoryItem, which is passed the catalogue's block names but does not use them. The colour palette gets its swatch prefab and tab listeners. The picker and the colour store sit under palette.pickerPanel, with the slider listeners and a Button added onto the preview image, since HandleClickPreviewImage needs something clickable. Catalogue.ColorSet has to run too, probably so the palette has colours to show.

Outside this file, Prefabs needs the InventoryItem and ColorItem builders and a BlockChunk material. Commands needs tap, drag, axis and press, and the GUI layer has to exist for LayerMask.NameToLayer. Edge cases: if "GUI" resolves to -1, the shifts give wrong masks, so I should confirm the layer is registered. The reflection cast fails loudly if a field is renamed or is not a Button, which is acceptable because it surfaces early.

Tests should pin down several things. A new car opens with only the default block (id 100), and the starter car opens with 7 blocks and capacity "29 / 1500". Tapping a top face adds a block above it, and dragging adds a row. Choosing Body then Plate shows "Plate" in the name text, and placing a plate without stock puts it in the cart. Saving pays the cart and reports "Saved.", and a save is refused when the cart can't be paid.